In the save-loading code, a single integer `i` is used first to hold the saved language index and later as the loop counter for the block-tutorial flags. That reuse makes the load logic hard to read and easy to break when it is edited. Each value should have its own clearly named variable, and loading behaviour should stay exactly the same.

Right now the loader reads an Int32 into `i`. It uses that value to index `LocalisationManager.Instance.languages` and prints it in the console line. Later it reassigns the same `i` as the counter of the loop over `GameDefinitions.BLOCK_TUTORIALS`. This works only because the language index is no longer needed by the time the loop starts. Anyone who adds code after the loop that uses the language value, or who reorders the reads, would silently get a loop bound instead.

I'll rename the first use to `language_index` and declare a fresh `int i` scoped to the for loop. That is cleaner than keeping a shared variable and resetting it. I need to update the console format argument to the new name too. The read order, the stream-position guards, and the tutorial defaults all stay the same. A round-trip test that saves and then reloads a nonzero language and several tutorial flags should show that the same language is chosen and the same flags are restored. A shorter file should still leave the remaining tutorial flags unchanged.